When a live update runs its update script through systemd, a script that takes a while is not waited for to the end. The script's real exit code is then not reliably reported. The update should wait for the script to actually finish, however long it takes, and surface its true result.

WaitForUnitExit currently polls `systemctl is-active --quiet` at most 10 times and stops as soon as the exit code is nonzero. There are two problems. First, the cap means a script that outlives those attempts is treated as finished while it is still running, so its exit status can't be read correctly. Second, is-active answers "is the unit active", not "is the process still running". A unit can probably sit in a state other than plain running, such as activating or active-but-exited, which is not what I'm asking about. Querying `systemctl show <unit> -p SubState` and comparing the line to exactly "SubState=running" asks the right question.

So I loop until that first line of output differs, or until systemctl itself fails. The loop has no upper bound on purpose, because it has to wait out a long script. Any delay between polls in the loop body stays as it is. I redirect stdout and read one line before waiting for exit. If there is no output, ReadLine gives null, which is not equal to the running line, so the loop breaks. The test should make the script sleep past what the old attempts covered, here `sleep 11` before `exit 3`, and still see "Error code: 3".